The formatters that turn query replies into display text, along with the text-box parsing code nearby, are full of redundant `.ToString()` calls. Counts and timestamps are converted explicitly even where string concatenation or interpolation already does it, and strings are converted to strings. The noise makes these long formatting lines harder to read and review. I want the redundant conversions gone across these files, with every displayed line staying character-for-character the same. That includes the count headers, the separators, the trailing 筆 on the futures counts, and the culture-dependent date columns.

Each formatter builds one large string with `+=`. A count line joins a label, `result.XxxList.Count.ToString()` and `"\r\n"`, and the futures variants add 筆 before the line break. The row lambdas use interpolated strings, and in a few places they still call `.ToString()` inside the braces. That happens for `x.DateTime` in the stock trade and overseas stock trade rows, and for `x.OrderTime` in the overseas stock order row. None of these calls changes the output. When one operand of `+` is a string, C# converts an `int` operand to text on its own. An interpolation hole also formats its value without help. The explicit calls only add width to lines that are already long.

My approach is to drop the `.ToString()` and let the concatenation or interpolation do the conversion. I could have built the rows with a `StringBuilder` instead, since the existing comment already notes the cost of `+=` with many records. I am leaving that out on purpose. It would reshape every formatter and make it hard to confirm that the text is unchanged. This pass is about readability with identical output, and a builder rewrite can come later as its own change.

The risky spot is the date columns. Per the comment, `x.DateTime` is printed in the current culture's default format. An interpolation hole with no format specifier uses the current culture, and so does a parameterless `DateTime.ToString()`. If these members really are `DateTime`, the text stays the same on any regional setting. I still need to confirm the declared types of `x.DateTime` and `x.OrderTime`. A custom type whose `IFormattable` implementation differs from its `ToString()` would change the column. A reference type that is null would also behave differently: it prints empty in a hole instead of throwing. They are probably plain `DateTime` values, but I'll check. The `Count` values are `int`, so nothing can go wrong there.

I am keeping some things deliberately. The part-by-part Yuanta date strings such as `ushtMSec:D3`, the field order in every row, the missing header in the store formatter, and the 筆 suffix only on the futures counts all stay as they are. The inconsistencies between formatters are documented in the comments, and evening them out would change visible output, which is not the goal here.

The same cleanup belongs in the neighbouring code. The strategy-condition and subscription parsers call `stmp[i].ToString()` and `txtWatchlistArray[i].ToString()` on elements that are already strings. Those checks can use `Trim`, `IndexOf` and `Split` on the element directly. Those lines only read the existing element, so any failure from a null entry happens the same way with or without the extra call. The skip rules stay as they are: blank lines and lines without a comma are ignored, and short or bad lines still throw. In the form handlers I'll also remove the stray parentheses around `txtPriceMS.Text.Trim()` inside the interpolation. The remaining files may have more of the same pattern, and I'll sweep them.

A test should pin the exact output text. I would feed each formatter a result with a known number of entries in every list, under a fixed culture, and compare the whole string to the expected text. That covers the count headers with and without 筆, the Yuanta timestamp padding, and the `DateTime` column. Running the same input under a second culture would show that the date column still follows regional settings exactly as before. For the parsers, I would check that blank and comma-less lines are skipped and that a well-formed line yields the same market and code fields as before.